The report window that lists control anomalies can't be closed from the keyboard, and it has no close button of its own. Its grid columns are sized to their cell contents, so it doesn't fill the window. The window should offer a clear way to close it, including the Escape key, and the grid should use the full width, while the link to open the complete HTML report stays available.

Right now the form's constructor docks _grille to fill the window, with AutoSizeColumnsMode set to AllCells. So each column takes its content width, and the grid either leaves empty space on the right or forces horizontal scrolling. The only other control is _lienHtml, a LinkLabel docked at the bottom with a height of 24. With no button, the form can't have a CancelButton, so Escape does nothing and the only way out is the title bar. That's awkward for users, and probably awkward for the UI tests too, which now watch for frmReportView being shown during a PMSI import.

I'll switch the grid to Fill so the columns share the width. I'll replace the bottom link with a 30-pixel panel docked at the bottom that holds the link, placed by Location, and a "Fermer" button docked to the right with DialogResult.Cancel. That button becomes CancelButton, so Escape and the button both close the form. Putting both controls in one panel keeps the docking order simple: the grid still fills whatever space is left above it. The link handler stays the same. A test should check that pressing Escape or clicking Fermer closes the dialog with DialogResult.Cancel.